In the orders view, typing in the filter text box can trigger order actions. Uppercase K, M, A or E, or the Delete key, fire the cancel, modify, cancel-all and exit shortcuts. That makes it hard to type a filter such as a symbol, and it can cancel orders or close the view by accident. While the filter box has focus, those keys should behave as normal text editing keys.

The KeyDown handler maps Shift+K and Delete to btnCancel, Shift+M and Shift+F2 to btnModify, Shift+A to CancelAllButton, and Shift+E to ExitButton. None of these checks look at which control has focus. Typing a capital letter in txtFilter is Shift plus a letter, so it matches these shortcuts, and Delete inside the text is read as "cancel order". Setting SuppressKeyPress then also stops the character from reaching the box. I'll add a !txtFilter.ContainsFocus guard to each of these conditions. I'm using ContainsFocus and not Focused in case the filter is a composite control and focus sits on an inner child.

Shift+F2 for modify stays active even inside the filter, because it can't be text input. So only the Shift+M part of that condition gets the guard, and the Delete key gets the same treatment as Shift+K. The shortcuts higher up in this handler may have the same problem and still need a look. Tests should check that typing "KAME" and pressing Delete in the filter changes only the text and clicks no buttons. They should also check that the same keys still fire the actions when the grid has focus, and that Shift+F2 still opens modify from the filter.